When a framework import asks for an event the backend does not hold, the helper should not pass over it silently or fall over. It should answer with an error status and a clear "no data" message, and it should import nothing. Callers need to be able to tell a missing event apart from a successful import.

The test harness posts TxnFrameworkEventArgs to the import helper and checks three things: the WcfStatus in the response, the response messages, and what the fake backend received. The existing tests only cover events the backend has, such as the async FrameworkImport of event 11. Nothing pins down what happens when GetFrameworkEventList comes back empty. The new behaviour needs the lookup result checked before any import work begins. When it is empty, the helper should set WcfStatus.Error, add a message naming the args type, the operation and the failing call, and stop. The test expects "No data for TxnFrameworkEventArgs FrameworkImport GetFrameworkEventList".

My test posts EventID 99 with FolderID 3, an event the backend probably does not hold. It asserts the error status and that the message text is present. It also asserts that Received() holds exactly one call, which is presumably the list lookup itself, so no import or flush calls follow it. The helper code and possibly the fake backend need a look elsewhere to match this.